The two-button message window (Subscribe / Reader Mode) is a WPF class named ZalroVia. That name says nothing about what the window is, which makes the event handler and native owner code hard to read and maintain. The class should get a name that describes it, and everything that refers to it should use the new name.

Today FWPFTwoButtonMessageEventHandler stores a ZalroVia in mXaml, and its constructor takes a ZalroVia dlgUI along with the raw native FWPFTwoButtonMessage pointer. ZalroVia is the partial Window in NorlaNix that shows two message lines and the Subscribe and Reader Mode buttons. The meaning of the name is unclear, and a reader has to trace it back to the XAML to learn that it is the two-button message. I am renaming the type to TwoButtonMessage. That matches FWPFTwoButtonMessage and the handler's own name. I am not adding an alias or a wrapper type, because that would leave two names for one window.

A rename only compiles if every reference moves at the same time. That covers the window class, its constructor and the XAML it belongs to, probably including x:Class. It also covers the other copy of this handler, the GCHandle casts in pmu and pmv and the parameter of pmw, and the Init construction and ShowDialog cast in the native owner struct. I also need to update the comments that mention the old name. The handler body and the owner pointer handling stay as they are. A test should build the window through Init, call ShowDialog, and check that the GCHandle target still casts to TwoButtonMessage.